In the data-access code, the methods that build Game, Group and Wallpaper objects first assign them to a local variable and return it on the next line. The Group method also trails blank lines. This is small clutter that static analysis flags. The code should read more directly, with no change in behaviour, as part of a wider tidy-up.

Right now each of these builders creates its object with an initializer, stores it in a local (game, group, wallpaper), and returns that local straight away. The local adds nothing. Nothing reads it, mutates it or logs it between the assignment and the return. So I can return the initializer expression directly. The null check on contentGroupRow in the Group method stays as it is, and so do the property assignments, including the ToCharArray()[0] for the ID and the contentPrice built just above for Game and Wallpaper. The same pattern comes up elsewhere in the project, such as a redundant comparison with true and a repeated regex match, so I'll clean those in the same sweep.

There are no new edge cases, because the order in which things are evaluated is the same. Any exception from a missing column or an empty ID string still gets thrown at the same point. A test only needs to confirm that each method still returns an object with the same fields filled in, and that the Group method still returns null when no row is found.